The lovers global-show enum currently lives in this data/table file, which ties every user of it to this file. I want it moved somewhere shared so other code can use it. I also want show entries that carry only a type and a lover name, without a ring or countdown, to be simple to create.

Right now `LoversGlobalShowType` (ONLINE, PROPOSE, MARRY, LOGIN) is declared at the top of this file, beside the table-backed info classes. Its main consumer is probably UI or network code that builds a `LoversGloablShowData`, and that code should not depend on this file just for the enum. So I am taking the declaration out of here and putting it in a shared location elsewhere. The values and their order must stay the same, because anything that stores or transmits them as ints relies on that order.

The `LoversGloablShowData` constructor that takes a type makes callers pass `_ringId` and `_countTime` every time. For a type like ONLINE or LOGIN those values probably mean nothing. I am giving them defaults of 0 and -1, in the same way `_startTime` already defaults to -1. I need to check that no call now resolves ambiguously against the other constructor, the one that sets `toPlayerId`. A test should confirm that a call with only a type and a name gets 0 and -1.